Two problems in this sales form. First, the amount charged per line (COBRADO) comes out wrong whenever quantity is above 1. Column 5 is the line amount that already covers every unit, yet the line discount taken from it is subtracted once per unit, so the customer is charged too little. COBRADO should equal quantity times price less the discount, in line with DESCUENTO. Second, on the printed tickets, grouped text from one grid line sometimes runs into the next grid line's text. Each grid line's group should print on its own.

Today DESCUENTO is column 5 times the percentage over 100, and ANOTADO is quantity times column 4. COBRADO, though, is computed as (column 4 minus that discount) times quantity. Column 5 is already the line total, so the discount gets multiplied by the quantity a second time. With quantity 2, price 10, column 5 at 20 and 10%, the discount is 2. COBRADO should be 18, but the current formula gives (10 − 2) × 2 = 16. I'll rewrite COBRADO as quantity times column 4 minus the discount, which makes it ANOTADO minus DESCUENTO. I'll also update the comment, whose example assumes column 5 is per unit. With quantity 1 both formulas agree, which is probably why this went unnoticed. The same COBRADO formula probably exists in other forms that write detail rows, and those need the same correction. A test should pin the 18 case above.

On the printing side, each slot of a grid line goes into cadena, and band tracks the grouping. The pending group is printed, and band reset to 2, only inside the check CuentaTextos(Texto) == z, which means only when the last slot is reached inside the per-printer branch. If that last slot does not belong to this printer, the check is never reached. cadena then carries over and gets joined to the next grid line's first group. The same thing happens in the second loop later in the method.

I'd rather not rework the slot-validity conditions. After each slot loop, in both places, I'll print any non-empty cadena with the same two-space indent, clear it, and set band back to 2. When the in-loop flush has already run, cadena is empty, so the new step only resets band and nothing prints twice. Other ticket printers probably share this pattern and deserve a look. A test should cover a grid line whose last slot is routed to a different printer, and check that its group prints before the next line's text.